Multi-line cargo marks and descriptions break the sea export EDI file. A line break inside MARKS or DESCRIPTION goes straight into the 44 or 47 record and splits it across lines. Each record needs to stay on a single line, with the line breaks shown as spaces.

The 44 and 47 records are built from formatEdiStr(bill.MARKS) and formatEdiStr(bill.DESCRIPTION). Each result has Replace("//r//n", " ") applied before the closing apostrophe, and the comment beside it already admits that this matches the literal text "//r//n", not a CR LF pair. So real line breaks in user-entered marks or descriptions probably pass through, assuming formatEdiStr does not strip them itself, which still needs a look. The record then spills onto extra lines, and the fixed section += 4 count no longer matches the physical lines.

I'll replace "\r\n" first and then any leftover "\n". That order turns a CR LF pair into one space instead of two, and also catches a bare LF. A lone CR would still get through. A test should feed MARKS and DESCRIPTION containing both CR LF and bare LF and check that each of 44 and 47 comes out as one line, with a single space per break.